Building a C++ project for a RISC-V target (processor set to rv32imac) does not reliably compile each source and link an ELF. The RISC-V build should compile every C/C++ source to an object file and link the final image, just as the ARM builds do.

Today GetRV32Parameters builds its compiler argument string starting from an empty Para. Because of that, no -c is passed per source. The compiler probably tries to link each file on its own instead of emitting an object, so the separate link step never gets clean .o files. The existing C RISC-V test hid this: it ignored the build's return code and, beyond the -march flags in the log, only looked for main.o and _startup.o. I'll start Para with " -c " so every source compiles to an object. The linker settings then stay in charge of linking.

I'll tighten the C test too. It should assert the build returns 0 and that SampleC.elf and SampleC.hex exist. I'll move the startup assembly into a shared RiscVStartup constant. The new C++ test rewrites SampleCpp.proj from Cortex-M3 to rv32imac and drops in the startup file. It then asserts a zero exit code, main.o, and SampleCpp.elf. That pins both compiling each source and linking.